The banner carousel's auto-advance reads the system clock directly, so its timing cannot be controlled in tests. It should get the current time from the scheduler's time source. Then a virtual scheduler can drive the 4-second advance and wrap-around deterministically.

The auto-switch logic ticks with Observable.Interval every second and stamps each tick with DateTime.Now. The page-change subscription also resets refreshTimer to DateTime.Now. The interval itself runs on Rx's default scheduler, but the comparison uses wall-clock time. A test that swaps in a virtual-time scheduler can fire the ticks, yet the "more than 4 seconds since last change" check still sees real time and never advances. I'll read "now" from Scheduler.DefaultSchedulers.TimeBasedOperations.Now.LocalDateTime in both places, so ticks and timestamps share one clock. Injecting a scheduler through the constructor would be more explicit, but it ripples into callers. Using the default time-based scheduler keeps the class signature unchanged.

LocalDateTime keeps the same local-time semantics as DateTime.Now. Both sites must change together, or the difference mixes two clocks. Other DateTime.Now uses in the file probably need a look. A test should replace the default time-based scheduler with a test scheduler, advance it, and check two things: the carousel advances only once more than 4 seconds have passed since the last change, and a manual page change restarts the wait. It should also check the wrap back to the first banner after the last one.